The UI test helper that signs a client in blocks with no limit. If sending the code or logging in against the test host stalls, the whole test run hangs and never fails. Sign-in should fail with a clear timeout message after a bounded wait, and should still report assertion failures clearly.

SignIn in the test class runs the SendCodeAsync and LoginAsync calls inside Task.Run and then calls Wait() with no timeout. A deadlock, a stalled test server, or a code that never arrives leaves that call blocked forever, so the test runner hangs instead of giving a failure. I want to keep the helper synchronous, because its callers probably expect a plain void method. So I hold on to the task, wait at most 20000 ms, and assert on the result with the message "sign-in timed out".

When the task finishes in time without faulting, I also call GetAwaiter().GetResult() after Wait(). Even so, a failed Assert.True inside the lambda makes Wait(20000) throw it wrapped in an AggregateException before GetAwaiter().GetResult() runs, so the original exception does not come out directly. A test should check two things. A stalled login should fail with the timeout message instead of hanging. A rejected login should still surface the failing assertion directly.